The world display misbehaves in two ways. Switching a camera screen off leaves it stuck in video mode, with the video screen still in front. A display that has no options screen throws when its state updates. Turning the camera off should bring back the previous screen, and a display without an options screen should work and show black.

Today `DisplayCameraScreen` always saves `prevDisplay` and sets `currentDisplay` to `DisplayMode.video`, whatever the value passed in. It then toggles `cam.enabled` and calls `UpdateDisplayState`. So passing false disables the camera, but the display stays in video mode and the video screen keeps the visible depth. The fix is to save the previous display and switch to video only when the value is true. On false, `currentDisplay` goes back to `prevDisplay`. A separate "camera off" mode is not needed, because the existing previous-display slot already holds what the camera interrupted.

`UpdateDisplayState` also reads `optionsScreen.localPosition` without checking for it, which probably throws when the field is unassigned. I'll guard that assignment. The tests should run a frame before toggling. They should check that the video screen's z is 0.1 while the camera is on. After turning it off, the black screen should be at 0.1 and the video screen back at 1. They should also check that a display with only `blackScreen` set starts with it at 0.1 and logs no exceptions.